The error-mapping transport test spends separate requests on overlapping cases and still leaves gaps. It never checks that a rate-limited response with an unreadable body keeps its exception type and Retry-After. It also never checks that the body's error code survives when the header's correlation ID overrides the body's. The test should cover both with fewer, denser cases, so regressions in error mapping show up.

Today the test sends the 429 case with an empty JSON body, "{}", and asserts only the Retry-After of 30 seconds. The unreadable-body case is a 502 with "<html>" and a header correlation ID, which expects a null error code. A separate 404 checks that the header's "h1" beats a body correlationId of "b1". That third request only repeats the precedence point. Nothing shows that an unparseable body and Retry-After parsing work together. Nothing shows that taking the header's correlation ID leaves the body's "code" field alone.

I'll move the "<html>" body onto the 429 case. It then proves two things at once: status-based mapping to HiVaultRateLimitedException still happens, and RetryAfter is still read from the header. I'll then fold the precedence check into the 502 case. Its body will carry both a code of "down" and a correlationId of "b1", and the assertion will expect status BadGateway, correlation ID "h1" and error code "down". That pins the rule that the header wins for the ID only, not for the whole body. The 404 case goes away as redundant. The other FailAsync cases and the FailAsync helper itself stay as they are.